The Reader and TextReader properties on the controls return readers that fail as soon as they are used. The underlying string source has already been closed by the time the caller gets them. Callers need usable readers over the control's outer XML, and closing the returned reader should release its source.

Right now both getters build a StringReader over _outerxml inside a using block. Each one creates the XmlReader or XmlTextReader, calls sr.Close(), and returns the reader after the StringReader is already disposed. The reader is lazy, so it pulls from its input on the first Read, and at that point the source is gone. Every consumer of Reader or TextReader breaks on its first call. The using block is the cause. Anything that re-parses a control's XML through these properties probably hits this.

The fix is to stop owning the StringReader in the getter and hand it to the reader. For XmlReader.Create I set CloseInput = true, so disposing the XmlReader also closes the StringReader. The existing IgnoreWhitespace and IgnoreComments settings stay. For XmlTextReader I pass the StringReader directly and keep XmlResolver = null. I'm fairly sure XmlTextReader closes its input when it is closed, but that is worth checking. Each property access now returns a fresh reader, and the caller has to dispose it. A test should read the returned reader to the end without an ObjectDisposedException and find the expected root element.